Order reports printed without prices or totals go wrong in two ways. Subtotal rows ("__ZWISU__") still try to draw an amount, even though the price columns are not part of the layout. Printing a document whose date falls in calendar week 53 silently moves the report's date a week forward. Without prices, subtotal rows should show no amount, and the printed date should stay as entered.

In the position loop, a position whose Artikelnummer is "__ZWISU__" always takes the subtotal branch. That branch starts at Margins.Left and steps across the columns up to colBetrag to place the sum. When MitPreis and MitSumme are both off, the amount columns are probably not laid out, so the drawing either lands in the wrong place or reads past the column array. I will only take that branch when MitPreis or MitSumme is set. The summen-line routine in the other report needs a similar guard: if colBetragVZ is not within Spalten, it records the current subtotal position as summed and returns true instead of drawing.

The week-number logic handles Wochenzahl > 52 by adding seven days to _Datum and checking whether that lands in week 2, which decides whether the week is really week 1. Because it assigns the result back to _Datum, the date the report prints is permanently shifted. I will do the check on a local copy and leave _Datum alone. A test should cover a late-December date whose week resolves to 1 and check that _Datum is unchanged afterwards. A second test should cover a report without prices containing a subtotal row.